When an email message is saved and its attachments are then stored, the attachments can end up tied to the wrong message. This happens if another writer inserts into message_schema at the same moment. Attachments must always belong to the message that was just inserted, even under concurrent writes.

Right now the insert into message_schema runs and the connection is closed. Then connectionOdbc is reopened and "SELECT MAX(MessageID) FROM message_schema" is run. The result is taken as the new row's id, and the attachment is linked to it. That only holds if nobody else inserts between the two statements. Any other process or thread writing to the table can slip in, and then the attachment gets attached to someone else's message. The close and reopen widen that gap. They also hand the second query a fresh session, so a per-connection id would be lost.

I want to keep the connection open after ExecuteNonQuery and ask "SELECT LAST_INSERT_ID()" on that same connection. That value is scoped to the session, so other writers don't affect it. Wrapping the two statements in a lock or a transaction and still using MAX would be heavier, and it still guesses. The same pattern is copied in several other files: both Monitor files, two places in DataProcessingBlocks, and another place in FinancialEntities. They all need the same fix, and the comments describing the MAX assumption need updating too. One side effect: one of those comments says MAX can come back as DBNull on an empty table. LAST_INSERT_ID always returns one row, so the null check before the mail_attachment insert never skips it. A test should have two concurrent inserts and check that each attachment's MessageID matches its own message.